Editing one row in the Today page's order grid and saving overwrites the type and status of every order placed by the same person, not just the edited order. Saving an edit should change only the order being edited, so other orders from that person keep their own values.

The row-update handler in the Today page runs an UPDATE on LastDayPrdDetails that sets Ord_Date to getdate() and writes Ord_Type and Ord_Status. Its WHERE clause matches only Ord_OrderBy against the edited row's txt_by value. Any other rows with the same orderer get the same new type, status and date. The orderer is not a row key, so I need to narrow the match to the order itself. The grid row already gives me the order number in the ID control, so I'll add Ord_Num to the WHERE clause and pass ID.Text as a parameter.

I'm keeping the Ord_OrderBy condition rather than keying on Ord_Num alone. That keeps the change small and still matches the edited row. I'm probably assuming that Ord_Num identifies one order, which I should confirm against the table. The Outstand, ThisWeek and Yesterday pages run the same statement and need the same fix. A test should edit one of two orders that share an orderer and check that the other order is left unchanged.